The gameplay scene is an empty stub, so entering a level from the menu has no sound controller, store or ads objects. The gameplay scene needs the same services the menu scene has, set up the same way. That way music, purchases and ads keep working once play starts.

Right now the menu scene's build creates three objects inline. One is a SoundController object with an audio source and its ButtonClick, MainMenuMusic and InGameMusic clips. The others are a StoreManager object and an AllAds object. The gameplay scene I'm about to fill in needs the identical trio, because its tests read the "SoundController" audio source's clip name and playing state, and they toggle ads. Copying those six lines into a second scene would let the two drift apart. So I'll move them into one shared builder on the Build class, next to Obj, Clip and the other helpers. The menu scene file already pulls those helpers in through a static using of Build.

The menu scene then calls the shared builder in the same spot, after the camera and before the canvas, so its object order and clip wiring stay as they are. The gameplay scene calls it first thing. Tests should check that the sound controller exists in the gameplay scene and plays InGameMusic by default. They should also check it stays silent when the music preference is set.